The package-cache test that loads a workspace and then lists and clears the cache no longer matches how loading and clearing behave. A workspace load only resolves, and so caches, the packages the workspace actually depends on. The test's workspace declares no dependencies, and the test expects `clear --all --yes` to remove a package that the loading session still holds. The test should set up a workspace with a real dependency. It should then check that a clear run while that session is alive leaves the pinned package in place and reports it as skipped. This guards the rule that a cache clear never pulls a package out from under a live session.

Right now `LoadWorkspaceIntoCacheAsync` drops a built `Contoso_Base_1.0.0.0.app` into `.alpackages` but writes no `app.json`. Nothing in the workspace depends on that package, so it should not be resolved or cached at all. The test then expects `package-cache clear --all --yes` to exit 0 with a `removedCount` of 1 and `list` to report "0 package(s)". That expectation ignores pinning. `Report.loadSymbolsAsync` runs in the test process, which is still alive when clear runs, so the package should stay pinned and be skipped.

I'll write an `app.json` whose dependency refers to the same `Extension` I build the package from. That makes the ids agree and gives the load something to resolve. The app's own id can be a fresh Guid. I could release the session before clearing to keep a removal assertion. But the more valuable behaviour to lock down is that a live pin is respected, so I'll rename the test to say so. It will assert that clear exits with -40, which is probably the partial or skipped outcome, after the unconfirmed run's -41. It will also assert that the JSON reports a `skippedCount` of 1 and that a following `list` still shows "1 package(s)". The `--yes` confirmation check before it stays as it is.

For this path to run end to end, a few things elsewhere probably need fixing. The schema marker's `Utf8JsonWriter` leaves its stream open, which can leave the marker file locked, so the stream needs its own disposal. The foreign pin counts are probably keyed by folder name, so the lookup should use `LocalPath.Name` rather than the full path. The commit marker for a known package belongs in the folder where its module agent extracted it. Creating missing directories should need only Write access, since the cache grants Write to add packages. I'll check each of these against the project before relying on them.